The parm accessors on the business trip type data contract, such as parmPerDiemCover, parmTranslatedText and the validity accessors, keep a per-member call-depth stack that is fetched on entry and released once the outermost call unwinds. That fetch and release is pinned to the parent class's implementation, so any more specific handling supplied further down the hierarchy is skipped. Nested or extended calls can then get the wrong stack or release member state too early or not at all. Every accessor should resolve this bookkeeping through the object's own implementation.

Each of the seven accessors I am touching has the same shape: parmPerDiemCover, parmTranslatedText, parmMandatoryAttachment, parmNationalIdValidity, parmPassportValidity, parmIqamaValidity and parmLoanedItemValidity. Inside a try block each one fetches a stack keyed by the member name through dcj and pushes onto it. It then returns whatever the matching SDSBusinessTripTypeDCCoCHelper method (llg through llm) produces for the argument and useDefault. In finally it pops, and when the count is zero or below it calls dck with the same name to release the member's state. The comments already say the push and pop must stay paired and that release happens only after the outermost call unwinds. What these short names do internally is unclear from here, but that is how they are used.

The problem is that both calls are made through base. A base call in C# is non-virtual. It always binds to the parent class's dcj and dck, even when this class or a subclass provides its own version. If the stack lookup or the release is specialised anywhere below the parent, these accessors ignore it. They could then take a different stack from the one the rest of the object uses, and the depth check would track the wrong thing. Member state might be released while an outer call is still active, or never released.

The fix is to call this.dcj and this.dck so the call resolves against the actual runtime type. I am choosing that over the alternative, which is to leave base in place and add an override of each accessor wherever different bookkeeping is wanted. That would copy the try/finally pairing into more places and make it easier to break. Keeping one call site and letting dispatch choose the implementation keeps the pairing in a single spot per member. I am not changing the push, the pop, the count check, the helper calls or the arguments passed to them.

One edge case needs checking. If dcj and dck are not virtual and no class in the chain hides them, then this and base bind to the same method and nothing changes at runtime. That is harmless, but it also means the change only has effect if the declarations allow dispatch. I still need to look at where dcj and dck are declared and confirm they are virtual or overridden the way the other changed files intend. If this class hides them with new, this would pick up the hiding version, and that version has to be consistent with the stack semantics. A second case is recursion: an override that itself calls back into one of these accessors would get the same stack, so the nested push and pop still have to balance.

Outside these accessors, other wrappers in the project that follow the same pattern probably also call base.dcj and base.dck. They should be brought in line so the bookkeeping resolves the same way everywhere. I also need to confirm that any override of dcj returns the same stack instance for a given name on every call. The pop in finally relies on the variable captured at entry.

A test should subclass the contract, override dcj and dck to record the calls, and confirm that each accessor goes through the override with the right member name. It should check that nested calls to the same accessor trigger dck only once, after the outermost call returns. It should make the helper throw and confirm that the pop and release still happen. Finally, it should confirm that return values are unchanged with and without useDefault.